Each level of the PelicanFall scene builds only nine balloons (eight plus one extra). The level's colour generation is already being exercised against eleven balloons, and the unit test has to swap in an eleven-slot array by hand to make that work. The scene should give every level eleven balloons (eight plus three extras), spread so they still fit across the screen. The play-through test should count all eleven and show that the voice can ask for four of a colour. That way the real scene matches the logic the tests cover.

Right now the Scenes builder fills fall.baloons with nine ObjectSequence children, named Baloon1 to Baloon9 and placed at -8 + 2*i. In the unit test, level.baloons is replaced with a fresh eleven-element array before GenerateColorArray runs a hundred times. So the generation logic is really being tested at eleven, while the scene the game runs on has nine. I'd rather fix the scene than keep patching the test. The summary comment changes to "eleven balloons (eight and three extras)", and the array and loop go to 11. With two more balloons, the old 2-unit step would push the row past the edges, so I'm narrowing the spacing to -7.5f + 1.5f * i. That still keeps it roughly centred.

Once the scene provides eleven, the manual override in the test goes away. The first colour-count assertions then check the scene's own balloons, and the loop runs GenerateColorArray on them too. In the play-through test, the Shown helper and the search for a wrong balloon have to range over 1 to 11, or Baloon10 and Baloon11 are never looked at. I'm also changing the second argument to Play from 3 to 1. I'm not sure what it controls, so I need to check that the opening prompt and the wrong-click path still behave the way the test expects.

The new check I want is that "4 nr of" appears in play.All. That pins down that a four-balloon request can actually come up across the levels. It's probably the case the three extras are there to make room for. The test also still needs to reach "Game over: SUCCESS".